The client picks its certificate the wrong way round. A global client certificate only takes effect when a certificate is already remembered for the URL, and overrides it. With nothing remembered, no certificate is used at all. Message log search also breaks on search text with characters such as & or spaces. Both should just work.

Today, when no certificate is passed in, I look up the one remembered for baseUrl through ServerClientCertificateHistoryGet. The condition then replaces it with IntegrationHostClientSettings.ClientCertificate only when the remembered value is non-empty. That reverses the intended fallback: a per-URL memory should win, and the global setting should fill in when nothing is remembered. Flipping the first test to string.IsNullOrEmpty(clientCertificate) gives that behaviour and leaves the rest of the branch as it is. Tests should cover remembered-only, global-only, both set (remembered wins) and neither set (stays empty).

For search, searchText goes straight into the query string. Characters like &, #, + or spaces then split or corrupt the request. I wrap it in Uri.EscapeDataString. I don't escape all of queryString, because its separators have to stay literal. The null check stays, so no search still yields an empty value. A test should confirm that text such as "a&b c" reaches the server unchanged.